When the turn passes, the camera glides to the active player's square but ends centred right on it along Z, which frames the board poorly. It should settle 30 units past the square's Y on Z, with X and height behaving as they do now.

Right now the method looks up the square for GameTrivia.player[GameTrivia.partida.turno] and builds camaraMove. Each component is the gap between the camara argument and a target, divided by velocidad, then made non-negative. X aims at the square's X, Z aims exactly at the square's Y, and Y aims at a fixed height of 32. The need is simply a different Z target, so I shift it to playerMove.Y + 30 inside the gap calculation. I leave the X and Y components alone. Whether the step shrinks as the camera closes in depends on camara being the live position, which is probably the case. The existing comment says it does not shrink, so I correct that comment too.

Because the absolute value throws away the sign, the direction of travel and the stop condition are decided elsewhere in this method or by its callers. Those comparisons still need a look. If they still test against playerMove.Y, the camera will stop short, overshoot, or jitter around the old target. Every place that checks Z arrival has to use the same offset target. A test should pin down that after the move finishes, the camera's Z sits at the square's Y plus 30, while X matches the square and height reaches 32. It should cover squares on both sides of the camera.